Fitting code cannot override the normalized-to-estimated hearing-loss transform on the patient/fitting data; it can only read it. Consumers also cannot tell whether the audiometry type was actually set or is only a default. Both are needed so that estimated thresholds and related outputs can be computed correctly.

Right now the interface in PRINOZO.VirtualFitting.ComponentFramework.Data exposes NormalizedHearingLossToEstimatedHearingLossTransform as get-only. Neighbouring spectra such as RealEarUnaidedGain, and values such as RealEarCouplerDifferenceType, PatientType and AudiometryType, already have setters. So nothing outside the implementation can supply a transform, even though the surrounding work (SPL thresholds per coupler in target generation, and feedback potential per mode or type in real-ear modeling) probably depends on it. I'm giving the property a setter rather than adding a separate setter method, to match how the other properties on this interface work.

AudiometryType always returns a value. A caller therefore cannot tell a real choice apart from an uninitialized default. I'm adding a read-only IsAudiometryTypeInitialized so the caller can check first.

Every implementation of this interface, and any test fakes, must gain the new setter and flag. Tests should check three things: the flag starts false, it turns true after AudiometryType is assigned, and a transform that is set is returned unchanged.